The DFe conversion code that turns our business enums into the Zeus NFe library's enums no longer matches the model's enum member names. It still uses old spellings such as DfeModelo.NFE, DfeTipo.ENTRADA_NFE, DfeTipoEmissao.TE_NORMAL, ContribuinteIcms.Excento, DfePresencaComprador.PresencialForaEstabelacimento and DfeRegTribIssqn.MicroEmpreendedorIndividual, so the conversion layer cannot build. Each mapping needs to use the model's current member names. Every business value must still map to the same library value it maps to today, so the generated NF-e XML does not change.

Each helper here is a switch over one business enum. Each case returns one fixed Zeus value. DfeModelo gives ModeloDocumento, DfeTipo gives TipoNFe, and DfeFinalidade gives FinalidadeNFe. The same pattern covers presence, indIEDest, payment form, card brand, ISSQN regime, the ICMS and ICMS-ST base determination, and the desoneration reason. The case labels still use names the business model probably no longer has. The related code confirms the direction. The reverse mapping now returns Core.Model.DfeTipo.Entrada and DfeTipoEmissao.Normal, and the NFe builder compares against DfeModelo.NFCe. These labels are what break the build.

The new names look like an effort to align the business enums with the library's vocabulary and to fix misspellings. Excento becomes Isento, Estabelacimento becomes Estabelecimento, EntregaResidencia becomes EntregaDomicilio and Telefone becomes Teleatendimento. The ISSQN regimes now follow the RTISS names, and the ICMS-ST member becomes ValordaOperacao to match DbisValordaOperacao. The spellings were also inconsistent before. This file used DfeModelo.NFCE, while the NFe builder used DfeModelo.Nfce. Both now use NFCe.

I will only rename the case labels and keep every return value as it is. I could add obsolete alias members to the model enums, but that keeps two names for the same concept and leaves the typos in place. I could also replace the switches with integer casts, but nothing guarantees that our numeric values match the library's. A cast would also turn a missing mapping from an explicit fallthrough into a silent wrong value. The explicit switch is worth keeping.

A few things need care. DfeTipoEmissao.DPEC keeps its name and still maps to teEPEC. Only Normal changes. DfeDeterminacaoBaseIcms uses PrecoTabelado and MargemValorAgregado. The ST enum uses PrecoTabelado and ValordaOperacao, not ValorOperacao, even though the non-ST enum keeps ValorOperacao. It is easy to mix these up. DfeFormaPagamento.Outros becomes Outro, while DfeMotivoDesoneracaoIcms.Outros and DfePresencaComprador.Outros keep the plural. OlimpiadaRio2016 becomes OlimpiadasRio2016 on our side, but the library value stays MdiOlimpiadaRio2016. Whatever follows each switch for unmatched members still needs a look, but the renames do not touch it. The doc comments name enum members too. The ones for ContribuinteIcms and DfeDeterminacaoBaseIcmsSt must use Isento and PrecoTabelado, or they will describe names that no longer exist.

Other code has to move with this. The reverse mappings from library to model are one case. Another is the nfeProc reader, where status becomes Emitido, Cancelado or Denegado and the address type becomes Padrao. The NFe builder is a third. Any other place that names these members, such as UI, persistence or reports, probably needs the same renames and still needs a look. The reader's comments still say Autorizada and Principal, and I may tidy those up as well.

Tests should pin down every pairing. For each business member in each enum, the helper should return exactly the library value it returned before. Spot checks are not enough, because a label pasted onto the wrong case would still compile. Where a reverse mapping exists, as with DfeTipo and DfeTipoEmissao, a round trip through both directions is a cheap way to catch swapped cases. For enum members no case covers, a test should assert the current fallthrough behaviour rather than a silent default.